The set-cookie handling builds the stored Cookie header in variables named tmp1 and tmp2, which say nothing about what they hold. Readers have to trace the loop to learn their roles. Give them meaningful names so the logic reads clearly, without changing behavior.

For each response header whose key, lowercased, equals "set-cookie", the loop splits the value on "; ". It skips parts that start with "path=" and joins the rest into tmp1. tmp2 starts empty and becomes "; " after the first kept part, so it works as a join separator. If tmp1 ends up non-empty it is stored in htHeader["Cookie"]. Otherwise htHeader is cleared, which the existing comment describes. The only problem is the names. I am renaming tmp1 to cookie and tmp2 to separator. I am not switching to string.Join over a filtered array, even though the join pattern invites it, because this change is meant to stay a pure rename.

Nothing else in this block refers to these locals, so no other code needs to change. The behavior stays the same, including clearing htHeader when the header holds only path=. A test should pin that: a header with several attributes keeps "; " between the kept parts and drops path=, and a path-only header still clears htHeader.